Saving a registry backup of the options writes the main screen values under the backup path, but every input and output table still writes to its usual location. The backup therefore holds only half the configuration. Worse, a backup save overwrites the live table settings instead of preserving them, so restoring a backup brings back old screen values with whatever serial and block settings were saved last. Every part of a save should land under the path the caller requested, so a backup is a complete snapshot.

In saveToRegistry(a_key, a_keyPath, ...), the screen values are written to a_keyPath. Each table object's save() is called with no arguments, though. This covers the serial and block inputs 1–4 and the serial and stream outputs. A parameterless save() writes to the object's own stored hive and base, so those tables ignore the target the caller passed. The doc comment even states this split. For the normal save, the stored base probably matches anyway. For saveRegBackup, it means the tables are never backed up, and their live entries get rewritten with current data.

The table classes now each gain a save(hive, base, key, number) overload. It writes to base + "\\" + key + "-" + number, so I pass a_key and a_keyPath through with gs_serial_key or gs_dblock_key and the index. I could instead reassign each object's stored hive and base before saving. That would leave the objects pointing at the backup after the call and quietly redirect later saves, so passing the target explicitly is cleaner. The indices must match what the load side reads. Inputs use 1–4, and the outputs use 0 and 10. I should still confirm that the load path builds the same subkey names, or a restored backup would fall back to defaults. The null-reference precondition is unchanged, because loading must still have created the objects. The abSaveOutputOnly branch still skips inputs and still writes outputs. The doc comment needs updating to say that everything goes to a_keyPath.

The test should set an input port, save a backup, then change the port and do a normal saveREG. Reloading must show the backed-up port. After that, a further saveREG must write to the main key again.